The File menu items for New Project, New Customer and New Proofreader have opaque designer names (newToolStripMenuItem, toolStripMenuItem1, toolStripMenuItem3). The tests look up these items by name, so the names carry no meaning there. The items should have descriptive names that match their captions, with every reference kept working, so the code and tests read clearly.

Right now the designer creates three File menu items with generic names. Their captions are "New Project", "New Customer" and "New Proofreader", and their click handlers are NewToolStripMenuItemClick, ToolStripMenuItem1Click and ToolStripMenuItem3Click. The tests drive the UI with app.Menu(name), which resolves the item by its Name string. So a test like the panel map, which pairs each menu item with the panel it should show, reads "toolStripMenuItem1" → "pnlNewCustomer". You have to memorize that mapping. I'll rename the fields, their Name properties and the handlers to newProjectToolStripMenuItem, newCustomerToolStripMenuItem and newProofreaderToolStripMenuItem, with handlers named to match.

The lookup is by string, so the compiler won't catch a stale name. Every app.Menu call and every dictionary entry has to be updated. That covers the helper methods (AddCustomer, AddProofreader, AddProject) and each test file that opens these menus directly. Any name I miss will probably fail at runtime rather than at build time. The handler methods in the form's code file need renaming too, or the designer won't compile. Behaviour should not change. The existing panel-mapping test and the test that checks the form Location stays fixed across menu switches should keep passing under the new names.